The main menu script is hard to read and maintain. Its conditions and GUI rectangles are buried under redundant casts, ternaries that turn booleans into 1/0 and back, and `Convert` calls wrapped around values that are already the right type. Small layout tweaks, such as moving a button or resizing the font, mean decoding nested parentheses first. I want the startup network check and the `OnGUI` code rewritten in plain, idiomatic C#. The menu must behave and look exactly as it does now at every screen resolution: the same button positions and sizes, the same font size, and the same conditions.

Today the startup path checks whether the game is still networked by casting `Network.isClient` and `Network.isServer` to bool, OR-ing them, mapping the result to 1 or 0, and comparing against 0. `OnGUI` does the same kind of thing everywhere. `Convert.ToBoolean(sp ? 0 : 1)` stands in for "not sp", and `Convert.ToBoolean(PlayerPrefs.GetInt("perks"))` goes through a ternary and a `!= 0` comparison. Every Rect argument is written as `(float)(((int)(Screen.width) / 3))` or something similar. None of this does anything that plain expressions wouldn't, but it makes the layout math close to unreadable.

The goal is purely a readability cleanup, so the key constraint is exact equivalence. The subtle part is the arithmetic. `Screen.width` and `Screen.height` are ints, so `(int)(Screen.width) / 3` is integer division, truncated, then widened to float. Writing `Screen.width / 3` keeps that integer division, and C# converts the result to float implicitly when it is passed to the Rect constructor. It would be tempting to "tidy" things into `Screen.width / 3f`, but that would change the button geometry by a fraction of a pixel on widths not divisible by 3. I won't do that.

The divisions that are already float, `Screen.height / 3.5f`, `Screen.width / 2.05f` and `Screen.height / 1.25f`, stay as they are.

The font size needs the same care. Today `30 * Screen.height` is computed as an int, cast to float, divided by 632 and rounded. Writing `Mathf.RoundToInt(30 * Screen.height / 632f)` keeps the int multiplication and the float division in the same order. It also returns an int directly, so the `Convert.ToInt32` round-trip through float goes away.

The Upgrades button's y position is one expression where the old code mixed int and float: `h/2 + (h/2 - (float)(h*2/7))`. Every term is an integer-valued quantity, and at screen sizes the float arithmetic is exact, so computing it all in integers and converting once gives the same number. I keep the grouping as it is, instead of simplifying it algebraically. That way the intent stays visible and no truncation step changes.

For the boolean conditions, `!sp && GUI.Button(...)` keeps the short-circuit the current code has: the Singleplayer button is still only drawn and checked while `sp` is false. The network check becomes a plain `Network.isClient || Network.isServer`. The perks indicator becomes `PlayerPrefs.GetInt("perks") != 0`, which matches `Convert.ToBoolean` on an int.

No logic changes, so nothing outside `OnGUI` and the startup check has to move. The rest of the script probably has similar cast noise worth a look, but I'll keep this change to these spots.

A test should pin down that, for a range of resolutions, including widths and heights not divisible by 3, 7, 9 or 30, each Rect passed to `GUI.Button` and `GUI.DrawTexture` and the computed font size are bit-for-bit the same as before. It should also cover that the Singleplayer button is hidden once `sp` is set. Finally, the exclamation texture should appear only when the perks preference is non-zero.